The update view model in the launcher still relies on the old orchestration state names: a terminal "already up to date" state and a "recovery required" state. The orchestrator now reports a successful end, whether nothing needed installing or an update was applied, as Completed, and an in-progress recovery as Recovering. As a result the window does not show a finished update as 100%, does not clear the pending update after success, and does not count recovery as busy. The update panel should follow the orchestrator's current states, so progress, pending updates and recovery status display correctly.

The view model handles orchestration results and progress through `UpdateOrchestrationState`. After a result comes back, it clears the pending token when the state was `AlreadyUpToDate` or the error was `UpdatePlanStale`, and it forces `ProgressPercent` to 100 for `AlreadyUpToDate`. The progress handler calls `RefreshRecoveryPending` on `Failed` or `AlreadyUpToDate`. `ComputePercent` gives 100 for `AlreadyUpToDate` and 50 for `RecoveryRequired`. The busy check includes `RecoveryRequired`. The new launch-state tracker now uses `Completed` as the success terminal and `Recovering` as an in-flight state. Everything in this class that keys off the old names needs to follow that.

The fix is to rename each branch rather than add new logic. `Completed` replaces `AlreadyUpToDate` in every spot: clearing the token, the 100% override, the recovery refresh, and the percent table. `Recovering` replaces `RecoveryRequired` both in the 50% entry and in the busy predicate. Putting `Recovering` in the busy set is deliberate. It matches the way the launch-state tracker treats it as an operation in progress, so the UI and launch gating agree. The unlisted states `UpdateAvailable` and `Verifying` keep falling through to 0 and are not marked busy here, even though the launch-state tracker does treat `Verifying` as in progress. That stays as it is for now and probably deserves a separate look.

One subtlety is that `Completed` now also covers a successful apply, not only "nothing to do". Clearing the pending token and refreshing recovery after an apply is what I want, and `SetPendingToken(null)` seems harmless when no token was set. Tests should cover these points: a `Completed` result clears `AvailableVersion` handling via the token and sets progress to 100; a `Completed` progress event triggers the recovery refresh; and a `Recovering` progress event shows the panel as busy at 50%.